The font measuring members on the PDF font type have names that do not say what they do, such as ConnectPackage for text width. Callers across forms, barcodes, stamps, SVG and text layout are hard to read and easy to misuse. The members should have descriptive names, with measurements unchanged.

In this signature appearance code, titleFont.ConnectPackage is called on the location, reason, contact info and date labels to get the four widths. The inner forms are then sized from the longest of those widths. The name ConnectPackage says nothing about measuring text. Its sibling members OrderTemplate and ConnectProcess are used elsewhere as line height and as the top or cap offset, and their names are just as unclear. I am renaming these members on the font type to GetTextWidth, LineHeight and CapHeight. I am not adding wrapper aliases, because keeping both names would leave the unclear ones in use.

Here the work is mechanical: the four width calls switch to GetTextWidth, and the arguments and the later max-width logic stay the same. Every caller has to move in the same step, including the barcode, stamp, SVG, formatted-content, layout and alignment code, or the build breaks. Tests should check that the measured widths and the signature form sizes come out exactly as before.